In the map form's selection handler, several local variable names make the code harder to read than it needs to be. The cursor coordinates carry a leading underscore, which in this codebase reads like a private field. The previously shown "Selection" overlay is called a "temp" layer, though it is really the earlier selection being cleared. The style copied from the source Excel layer is named as if it were being set. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the highlight logic is easier to follow and review.

This handler reads the cursor position twice through PointToClient(Cursor.Position) and stores the X and Y values in _mouseX and _mouseY. It builds a query box from markerWidth and markerHeight around that point, turns the two corners into world coordinates with ImageToWorld, and then looks up any existing "Selection" layer. If it finds one, it removes it. A VectorLayer is removed directly and sets hasSelectionLayer and refreshMap. An ExcelLayer is kept in overlayLayer and then removed. Further down, the source layer's style is cast to VectorStyle, and its symbolizer or its fill and point colours are XORed with 16777215 to produce the inverse-colour highlight.

Nothing here is broken. The problem is the names. An underscore prefix on a method local looks like a field reference, so a reader checks the class for a field that does not exist. The name tempOverlayLayer hides what the variable actually holds, which is the previous selection overlay. The surrounding comment already says the previous overlay is removed before the query runs, so the code should use the same word. The name setVectorStyle reads like a verb phrase or a setter. The variable is really the source layer's style, and the overlay copies from it, so sourceStyle describes its role next to overlayLayer.

I am choosing plain renames and nothing broader. The code suggests other cleanups: call PointToClient once, since markerPoint already holds the same point; use pattern matching for the VectorLayer and ExcelLayer checks; or guard the SolidBrush casts that can throw. Each of those changes evaluation or error behaviour. For example, the comments rely on a non-SolidBrush Fill or Foreground throwing so that the outer catch logs it. Mixing those changes into a rename would make the review harder, so I am leaving the structure untouched and only renaming mouseX, mouseY, prevOverlayLayer and sourceStyle.

For edge cases, I need to confirm that the new names do not shadow or collide with anything else in scope. The method is long, and I have not read all of it. I should search the class for existing fields or locals named mouseX, mouseY, prevOverlayLayer or sourceStyle. If a field named mouseX exists, the rename would silently change which value later code reads, and that would be a real behaviour change. I also have to update every use. The underscore names appear in the point1 and point2 construction, and setVectorStyle appears in the PointSymbolizer copy and in the PointSize, Fill and PointColor assignments. tempOverlayLayer appears in the null check, both type checks, the RemoveLayer call and the cast to ExcelLayer.

No other file should need to change, because these are all method locals. I should still search the project for the old names in case code somewhere else was copied from this handler and uses the same identifiers. Renaming those copies for consistency would be optional and separate work.

Since this is a pure rename, the test I care about is that behaviour stays the same. A click at a known client position should produce the same two corner points, for example (95, 45) and (105, 55) for a cursor at (100, 50). Clicking twice should still leave exactly one "Selection" layer on the map. The overlay's Fill and PointColor should still be the RGB inverse of the source's colours at the same alpha, and the source layer's CharacterPointSymbolizer Foreground should stay unchanged after the copy.